The static factory on App that every view model uses to build a ChatClient is called GetHttpHandler, yet it returns an HttpClient, not a handler. The misleading name should be fixed so callers can tell what they get back.

Right now the App class exposes a static method named GetHttpHandler whose declared return type is HttpClient and whose body builds a new HttpClient. LoginViewModel passes it to the ChatClient constructor twice: once in the view model's constructor, and again after a successful login once the token is stored and parsed. RegisterViewModel and ChatViewModel pass it the same way. The name suggests an HttpMessageHandler, which is misleading when someone reads the ChatClient construction and wonders whether a handler or a client is being shared.

I am renaming the method to GetHttpClient instead of changing what it returns, because every caller already treats it as a client factory. The method's body stays as it is. Each reference has to be updated at once: both in LoginViewModel, plus the ones in RegisterViewModel and ChatViewModel. It is worth searching the rest of the project for other references, since any missed one will fail to compile. Nothing about runtime behavior changes, so a successful build is the main check.